The ClienteProveedor enum carries alias members that confuse readers and invite inconsistent usage. Proveedores and proveedor both mean Proveedor, and NoAplica means Cliente. Code across the server and client mixes these spellings, so "supplier" and "customer" checks look different from file to file even though they mean the same thing. The enum should expose only Cliente, Proveedor and Ninguno, and every caller should use those canonical names.

Right now the import receipt controller filters open purchase orders with x.Cliente.ClienteProveedor == ClienteProveedor.Proveedores. It does this both when listing orders and when counting linked orders during validation. It also assigns Proveedores when it creates a new supplier client. Because Proveedores is declared as equal to Proveedor, these comparisons behave correctly today. Other controllers, though, compare against proveedor or NoAplica for the same meanings. With every alias pointing at one of the canonical values, I can collapse the enum to Cliente, Proveedor and Ninguno. The alias usages then have to move to the canonical member, or the build breaks.

The underlying values do not change, so stored data and query semantics stay the same. This is a pure rename at each call site. I prefer removing the aliases over marking them obsolete, because the goal is a single spelling and the compiler will flag every remaining reference. Beyond this file, the inventory controller's proveedor check and the order fulfilment checks that use NoAplica need the same treatment. The null-Cliente behaviour there is unchanged, and its comment should now name Cliente. Any serialized enum names, such as a UI that round-trips the string, probably still need a look, because a removed name would no longer parse. A test should pin down that the supplier-order listing and the linked-order count still accept orders whose client is Proveedor and reject Cliente and Ninguno.